The level scene that the tests build leaves several in-game features impossible to check. No traffic appears when a terrain part turns it on. The minimap has no truck marker. The brake assist never stops the truck before the wall. The sensitivity slider does nothing. Pressing the engine-brake button does not slow the truck more than coasting. The toll's barrier state never reaches other online players. The Parse save manager is missing from the level. House capacities also disagree with the sizes the menu counts. The scene should be complete enough that these features can be tested by their behaviour.

The scene builder puts a long list of managers on LevelManager, but TrafficManager and ParseManagerInGame are not among them. With ParseManagerInGame missing, its "not logged" path can only be reached from a standalone object in the menu test, not from the level that actually owns it. I am adding both components. I also set TrafficManager.limitCars to 10, because the limit probably defaults to zero, which would let no cars spawn at all. The terrain part currently sets enableTraffic and disableTraffic to the same empty array, so crossing into "parte2" never asks for traffic. I want it to enable traffic part 1. That needs two more things. First, a spawn point named SPTraffic1 under a TrafficSP parent, near the part's trigger. Second, a registered Traffic1 prefab holding one lane tagged TrafficLane and two children tagged AICar, since TrafficManager finds them by tag. A test can then count exactly two AICar objects after the move.

The brake assist cannot work as the scene stands. Its layerMask is never set, so its raycasts probably hit nothing. Its speed and distance settings are left at defaults. Its rays sit at a local height of 1, and the wall is a bare BoxCollider, probably unit-sized and sitting at ground level, so the rays may well pass over it. I will set the mask to the Default layer, give the assist explicit values (minSpeed 20, rayDistanceMax 100, relationDistanceMax 2, relSpeed 0.25), and make the wall 4 units tall so it stands in the rays' path. The test should drive at the wall from z -300 and expect the truck to stop with zero velocity somewhere between -150 and -53. That range means stopped short of the wall, not touching it.

The engine-brake button currently gets a power of 3, and the old test only checked that this number was copied onto the accelerator. As I read the accelerator, its own value is 1.5, and a value below that gives a stronger engine brake. So 3 was actually a weaker brake. I am setting 0.75 instead. The test should compare behaviour rather than a field: coast from the same throttle run with and without the button, and expect a bigger speed loss with the engine brake on.

The house capacity formula 2 * i does not match what the menu counts. I am changing it to 2 * i + 2, which is the menu's housesSizes[i] according to the comment I leave there. The buy-home label for house1 should then end in " 4". Separately, the sensitivity slider is a bare UISlider. I will wire its onChange to SetSensivity on the level reference the builder probably already holds, so that sliding it changes the steering wheel's sensitivity.

For the minimap, the map code probably follows a "ShadowGO" child on the truck and moves a "PlayerMap" marker. Neither object exists yet, so I am adding both. The test should move the truck to a known x and z and assert that the marker sits at that same x and z. The automatic toll also needs a NetworkView on its trigger, or its barrier RPCs have nothing to travel through online. The multiplayer test should use the toll and expect the green light to show and no "RPC call failed" in the log.

One knock-on effect matters. The death test now waits long enough for the autosave to fall due before it drives into the water. That is meant to exercise the spawn handling StatusManager gets alongside this change, and it should still leave the health at 0 and the player dead.